When oil is poured into the cooker, the broccoli gets scaled up no matter which soup the player picked. It should change only for the soup that uses broccoli, because other soups should not show a resized broccoli.

Right now `OilInCooker` starts several tweens in the same frame. It rotates "Scenebowl" to z 120 with `vegitableinpan` as the oncomplete callback, and it moves "Scenebowl". It also calls `iTween.ScaleTo` on `GameObject.Find("brocolli")` with x and y of 1, whatever soup is being made. Because that scale call sits inside the shared oil step, every soup path runs it. The fix is to take the broccoli scale out of `OilInCooker`. I will not add a soup check here, because this method has no soup selection in it. The soup 2 path probably does its own broccoli scaling, and I still need to confirm that, so soup 2 does not lose the effect.

On the drag side, each `Destroy` call that currently targets `Drag1` inside `Drag2` will destroy `Drag2` instead. That way a drop fires once instead of on every drag frame, which fits the same "steps run when they shouldn't" cleanup. A test should check that after the oil step with a non-broccoli soup, the broccoli scale is unchanged. It should also check that oil_drag, oil_bowl and oil_jug each fire only once per drop.